The lexer scheme editor dialog names its reserved-word controls and handlers inconsistently. Everything else in the form uses a prefix plus a capitalised word (tbBlockName, gbSyntaxBlockProperties, AddBlockClick), but the reserved-word group uses a lowercase "resword" after the prefix (tbreswordSetName, cbreswordStyle, AddreswordSetClick, btreswordSetEdit_Click, and so on). This makes the code harder to read and search, and the designer shows these odd names. Rename the reserved-word fields and handlers to follow the form's usual casing. The dialog must look and behave exactly as it does today.

Right now the dialog declares eleven reserved-word controls as private fields: a group box, a name text box and label, a button panel with delete, edit and add buttons, a style combo box, the reserved-words text box and two more labels. All of them spell the word as "resword" in lowercase, straight after the type prefix except in laBlockreswords. The methods that use them read the same way. ShowReswordSet fills tbreswordSetName, tbreswords and cbreswordStyle. ReadReswordSet reads them back. The style refresh fills cbreswordStyle next to cbStyle. The handlers AddreswordSetClick and DeletereswordSetClick are called from the shared menu dispatcher. The code works. The problem is naming only: the rest of the form capitalises the word after the prefix, and ShowReswordSet and ReadReswordSet already use "Resword" with a capital R. This group is the odd one out.

The fix is a pure rename. Each field becomes its capitalised form, such as gbReswordSetProperties, tbReswordSetName, laReswordSetName, pnReswordSetButtons, btReswordSetDelete, btReswordSetEdit, btReswordSetAdd, cbReswordStyle, tbReswords, laBlockReswords and laReswordStyle. The three handlers become AddReswordSetClick, DeleteReswordSetClick and btReswordSetEdit_Click. I am not changing any logic. Splitting the words on whitespace with RemoveEmptyEntries, looking up the style index with GetSelectedIndex, and passing null to SetReswordStyle when no style is chosen all stay as they are. I am not adding properties or aliases to keep the old names alive. These are private members, so nothing outside the form can depend on them.

The designer file has to change in the same step, or the form will not compile. InitializeComponent creates each of these controls, calls SuspendLayout on the group box and the button panel, adds the group box to pnStates, and sets each control's properties, including the comment headers the designer writes above each block. Every one of those references must use the new name. The designer probably also wires the buttons' Click events to AddreswordSetClick, DeletereswordSetClick and btreswordSetEdit_Click. Those subscriptions need the new handler names. If any one is missed, the build fails, which is the outcome I want rather than a silent break.

A few places still need checking. If the form is localizable, a resource file may hold entries keyed by control name, such as "tbreswords.Text". Those keys would have to be renamed too, or the designer would quietly drop them. Any code that finds controls by their Name string, through Controls.Find or reflection, would also break without a compile error, so I'll search for the old lowercase spellings as plain text and not rely on the compiler alone. The designer sets each control's Name property to match its field name, so those assignments change with the rename.

I am leaving the enum member NodeKind.nkreswordSet as it is. It lives outside this form's private surface and may be used elsewhere, so renaming it is a separate change. The switch in the menu dispatcher still matches on it and now calls DeleteReswordSetClick.

To verify, the project must build cleanly and a text search must turn up none of the old field or handler names. Then I'll check the behaviour manually, since the dialog has no automated coverage I can count on. Opening the form in the designer should show the reserved-word group in the same place with the same controls. Selecting a reserved-word set node should fill its name, words and style. The style combo box should list the same styles as the main style combo. The add and delete menu items and the edit button should still fire their handlers.